Changing the device in the settings behind the admin password saves the new value, but the barcode scanner stays as it was when the app started. Switching to Intermec does not open its scanner until the app restarts. The new device's scanner should open right away, as it does at startup, and the old one should be closed.

Today SaveGeneralSettings in frmSettings copies cboDevice.Text into g_strDevice and g_AppSettings.Device. The scanner for a device is opened at startup and never touched again, so a device change leaves the old scanner open and the new one unopened. I'll call clsIntermec.DisposeScanner before the device changes, so the old device's scanner closes, and clsIntermec.EnableScanner after it, so it follows the startup path for the new value. Reusing the startup calls is better than writing a second set-up path for the settings screen, because the two could drift apart. Disposing first probably has to be harmless when no scanner is open, as in the test's starting state. That's worth a look.

In the settings test in ScreenTests, I'll set g_ScannerIntermec to Nothing at the start so an earlier test can't leave a scanner behind. After the save to Intermec, I'll assert it is not Nothing. In the Finally block I'll call DisposeScanner so no scanner carries over into later tests. The UI helper now waits for a form's handle and its startup timer, which should keep this test steady.